When the grade goes up, the upgrade popup shows the sprite for the tier the player just left instead of the tier just reached. For example, reaching the D tier shows the C sprite. The popup should show the newly reached grade's sprite whenever the grade changes. Players read this popup as confirmation of their new rank, so the mismatch is confusing.

In each grade branch of GradeUI, when curGradeIdxVal differs from the branch's index, the code starts upgradeEffectOnCo and only assigns curGradeIdxVal after that. StartCoroutine runs the coroutine body synchronously up to its first yield. The coroutine probably chooses the UpgradeUI.grade sprite from curGradeIdxVal before it yields, so it still sees the old index and picks the previous tier's sprite. The simplest fix is to set curGradeIdxVal to the branch's index just before StartCoroutine in all four branches. I could instead pass the index into the coroutine as a parameter. That would change the coroutine's signature and its callers for no real gain, because the assignment already happens right afterwards. The existing assignment after the if block can stay. It is redundant on the upgrade path but still needed for the first branch. I still need to confirm that the coroutine reads the field before its first yield, and that nothing else relies on the old value during that window.

The existing test's UpgradeUI gets only backImg and grade. I'll give it distinct spriteC and spriteD objects so the sprite choice can be observed. After UpdateUI(5) activates the upgrade effect and the D icon, the test should assert that up.grade.sprite is the same object as spriteD. That would have failed before the fix, when the popup showed the tier left behind.